Several entries in the level-name-to-scene-path table in `Levels` give paths that do not match the actual scene files. The `05_zoom_loading` and `05_zoom_window` entries have no ".unity" extension. The `13_zoom_dragon` and `13_zoom_powderbag` entries have a trailing space after ".unity". Since these strings reach whatever consumes them unchanged, anything resolving these four levels by path gets a wrong value. Every entry should be the exact path of its scene file, written the same way as the rest of the table.

The dictionary in `Levels` maps level keys to scene asset paths. Almost every value follows the form "Assets/scenes/<folder>/<name>.unity". Four entries break that pattern. The two workshop zooms, `05_zoom_loading` and `05_zoom_window`, stop at the bare name with no extension. The two pier zooms, `13_zoom_dragon` and `13_zoom_powderbag`, end in ".unity " with a space. The comment above the pier entries says the value is used exactly as written, including anything after ".unity", and that consumers get it unchanged. So these four paths probably fail any lookup that compares against real asset paths. They are typos, not deliberate variants.

I'm fixing the data itself: I'll append ".unity" to the two workshop values and drop the trailing space from the two pier values. I considered trimming or normalizing paths at the point of use. I'm not doing that, because the comment states values are passed through verbatim, and the caller code would still need a look before changing its behaviour. Fixing the table keeps every entry uniform. I'm leaving the `06_channel` entry alone: its file name legitimately lacks the underscore, as its own comment notes. The pier comment now describes something no entry does, so it probably deserves rewording or removal.

A test should walk every dictionary value and assert three things: the value ends with ".unity", it has no leading or trailing whitespace, and, ideally, it names an asset that actually exists. That check would catch these four mistakes and any like them that get added later.